The gameplay code is full of casts that do nothing. Examples are (int) on values that are already integers, (float) on values that are already floats, and (float) on literals that get divided by a value which is probably a float anyway. They make the speed, collision, head-start and coin formulas harder to read. They also hide which operations really convert between types. I want these redundant casts stripped so the arithmetic reads plainly, with gameplay left exactly as it is. Best-score tracking, head-start movement, crash drift, police-car overlap checks and the coins-left count must behave identically.

Several spots in GameController wrap values in casts that look like they match the operand's own type. The best-score update writes (int)robbersCaught into Common.starsCollected, and the comparison just above it already uses robbersCaught directly. The head-start branch casts Common.headStartSegmentCar[Game.currentCar] to int in the threshold test and in the segmentsLeft computation. The fixed-step line right beside them uses the same element without a cast. Other examples are the drift line, which wraps a float product in (float), and the overlap call, which casts c.offset to float. The coinsLeft expression has (float)122, (float)Common.headStartSegmentCar[...] and (float)segment.index, each feeding a division by Common.carProperties[Game.currentCar, 1].

Removing a cast is only harmless if the operand already has the target type, or if the surrounding arithmetic promotes it anyway. The division cases in coinsLeft are where this can go wrong. I am dropping the (float) on 122, on the head-start element and on segment.index. That keeps the fractional results only if Common.carProperties is a float array. If it holds integers, these become integer divisions and the coin count shifts. Its declaration needs a look before I commit to that. The same goes for robbersCaught being an int, headStartSegmentCar holding ints, and c.offset being a float. I believe each of these holds, but I should confirm it against the declarations rather than assume it.

I am deliberately not touching casts that do real work. The outer (int) on the whole coinsLeft expression truncates to an integer result. The (int) on coinsLost may also be a real conversion, and I am leaving it as is. The (float) around loopsCompleted * segmentCount / carProperties also stays. The (int) that produces hitImpact is a real float-to-int conversion. The goal is readability without any change in numeric results, so anything I am unsure of stays. The other partial-class files and the screen code carry the same kind of redundant casts. Examples are the cloud offsets built from Common.rand.Next, the sprite sizes passed to addSprite, and the store button scales. They should get the same treatment so the style stays consistent.

There are edge cases to keep in mind. In the head-start blend, segmentsLeft is a float assigned from an integer subtraction. It only enters (200 - segmentsLeft)/200.0f after that, so removing the int cast changes nothing as long as headStartSegmentCar is integral. In the drift formula, xAcceleration * xCounter * 0.6f / 10f is already a float because of the float literals. Dropping the outer cast there is purely cosmetic.

A test should pin down the numbers before and after for a few fixed inputs. That means coinsLeft with the tutorial on and off, and with the head start on and off. It should also cover the head-start position step just above and just below the 200-segment threshold. Finally, it should check that starsCollected only rises when robbersCaught exceeds the stored best. If those match, the cleanup is behaviour-neutral.